In ApplicationController, the IWidgetRepository dependency is held in a field and constructor parameter named `widgetRequest`. The name suggests a request object, not the repository that the controller cleans up on screen-aspect changes, on expiry, and in CacheCleanup. Readers get misled about what the dependency is. The name should say what it holds. The name should also match how the other presenters name the same dependency. Behaviour must not change.

ApplicationController takes an IWidgetRepository in its constructor and keeps it in a readonly field called `widgetRequest`. It uses the field in three places. When `systemInfo.ScreenAspect` differs from `settings.ScreenAspect`, it updates the setting and calls Cleanup. Otherwise it calls CleanupExpired. CacheCleanup also calls Cleanup after clearing the cache. Every one of these is a repository operation, so `widgetRequest` misdescribes the object. I am renaming the field and the constructor parameter to `widgetRepository`. ScenePresenter is getting the same treatment, with its `facade` becoming `widgetRepository`, so both classes will use one name for this dependency.

This is a pure rename inside the class. The parameter's position and type stay the same, so positional construction through a container is unaffected. A caller that passes the argument by name as `widgetRequest:` would break, and the compiler would flag it. I'll search to confirm there are none. I also need to rename every use. One of them lacks the `this.` prefix, the CleanupExpired call in the else branch, so a search on `this.widgetRequest` alone would miss it. No test needs to change. The behaviour worth keeping covered is that an aspect change triggers a full Cleanup, an unchanged aspect triggers CleanupExpired, and CacheCleanup clears both the cache and the repository.